When the program is started a second time while a first copy is still open, the start-up cleanup should notice the running copy and leave the shared temp folder alone. On a host such as mono, which is how start.sh launches it, it does not notice: the running copy goes unrecognised and its temp files are wiped. The check can also fail when a process ends while it is being inspected. A busy machine with processes coming and going must not break the start either.

CheckSumoRunning walks every process except the current one and compares ps.ProcessName against the sumo, eqps and calsatia prefixes, excluding the licence services and the installer. The cause of the failure is that ProcessName names the executable the OS started. Under mono that executable is mono itself, so a running copy of our program never matches a prefix. The method returns false, and the temp folder gets cleaned under the live window. Reading process details can also throw when a process has exited between enumeration and inspection, or when its details are not readable to us.

I could special-case processes named mono and try to parse their command line, but that ties the check to one host. A more general route is to enumerate ps.Modules and look at every module whose name ends in .exe. That covers the process's own executable, and also the assembly a host like mono has loaded. I strip the extension with Path.GetFileNameWithoutExtension and keep the same prefix test and exclusions, so directly started processes behave as before. The whole per-process read goes in a try/catch that skips the process on any exception. A vanished or unreadable process is simply not ours to count, and the doc comment should say so.

The test needs two things. It should start a second instance beside the first, as start.sh does, with a file placed in the temp folder, and assert that the file survives. It should also run a shell loop that spawns short-lived processes until the licence window comes up, so that enumeration races with exits. That loop has to be killed reliably, including when Main throws.